The util scripts have accumulated clutter that makes them harder to read. There are unused static dictionaries, startup ratio calculations whose results are never read, redundant ToString calls on values that are already strings, and vague local names. I want this cleaned up without changing any behaviour, so the merge and loading logic is easier to follow and maintain.

In BoxMainUtil, the static dictionary bw is declared and, probably, never referenced. Its own comment says rate and rate2 are computed in startup but never read. Parsing string concatenations like 615+string.Empty through float.Parse has no side effect worth keeping. The only thing to watch is that float.Parse could in principle throw under an unusual culture, and dropping those calls only removes that risk. In the merge routine, indexing the result of Split already yields a string, so the trailing ToString on mergeBoxItems is redundant. I remove it and leave the ReadSetting call, the split on ":" and the book-number comparison alone.

The same pattern appears in sibling classes. UserMainUtil has unused dictionaries cd and ce, dead ratio locals, and names like users1 and tempUser2 that I rename to entries and details. OldMainUtil's flag becomes baseRatio, and its book loop gets clearer names. I keep every Split separator and index the same. A test should confirm that a merge with equal, lower and higher server book numbers produces the same state as before, and that startup still finds the "music" object.